The property in the project settings page that decides between create and edit mode from the "anp" value is hard to read, because its locals have cryptic double-underscore names like __o, __s, __i and __b. Give them descriptive names so the logic is easier to follow and maintain. Behaviour must not change.

The getter first checks ViewState["anp"] and returns the cached value only if it is a bool. Otherwise it reads Request.QueryString["anp"]. Missing or empty input caches false. An integer result caches and returns whether it is above 0. A string that parses as a bool caches and returns that value, and anything else falls through to the default of false. The logic is fine, but the locals __o, __s, __i and __b tell a reader nothing, and the double-underscore style is unusual for C#. I'll rename them to stored, anp, number and flag. Each name matches what it holds, and anp ties the query value back to its key.

This is a pure rename within one method, so no other file needs updating. I still need to check that the new names don't collide with any field or property of the same name in the class, since a local would shadow it without warning. A test should pin down the unchanged results. "1" is true, while "0" and "-3" are false. "true" is true. Empty, missing or garbage input is false. A cached bool in ViewState wins over the query string.